When a node's target list contains an empty or destroyed entry, toggling the targets on throws a null reference instead of skipping it. Running this while the game's culler is unavailable also crashes. Both cases should be tolerated quietly so the graph keeps running.

The loop already writes `targets[i]?.SetActive(isActive)`, so a null target is skipped for activation. The very next check then reads `targets[i].name` to look for "room_in", and that throws for the same null entry. The fix is to test `targets[i] != null` inside the condition. That keeps the existing `isActive &&` short-circuit and treats a missing target as "not a room_in target." I could skip the whole iteration early with a guard, but that changes more than needed. The added null check matches the style already used on the line above.

In the coroutine, after `WaitForFixedUpdate`, the code calls `Game.Culler.Query(CullingLevel.NpcVisible)` directly. If the culler is not set up yet or has been torn down, that throws. I use `?.` and fall back to an empty `CullingComponent[0]` so the foreach simply does nothing, and I don't need a separate early exit. A test should cover a null entry in targets with isActive true, and a null culler, and confirm neither throws.